Getting an address from the GPS point on the inspection screen does not work. If the geocoding reply lacks a part, such as a street number, the lookup fails with an error. Even when it succeeds, the CEP, street and number fields stay empty and the progress dialog never closes. The street name is also stored as the neighbourhood and the number as the street. Separately, every GPS accuracy reading ends up as zero. When sending movements, a photo upload or service refusal leaves the movement pending without telling the inspector. All three problems should be fixed.

`buscaCepGps` posts the coordinates to the geocoding service and reads the reply by splitting plain text, not by parsing JSON. It splits on `"],"`, then on key names such as "country", "route" and "street_number", then on "long_name", then on a comma. At every step it reads `[1]` with no check. `Split` returns a single element when the separator is missing. So a reply without "street_number", which is common for points between numbered lots, throws IndexOutOfRange, and the general catch reports it as an error. The same is true for a missing "route", and for a CEP of five digits whose "cep-" suffix is not found.

Two more bugs sit in the same method. The value found after "route" goes into `bairro`, and the value after "street_number" goes into `rua`, so the labels are off by one. The final `RunOnUiThread` block is also empty. Nothing dismisses `prgDlg`, and nothing writes to `txtCep`, `txtRuaProp` or `txtNumeroProp`, so the screen never shows the result. My fix dismisses the dialog in that block and fills the three fields. The route value goes into `rua`, and the street number goes into its own new local. `bairro` and `cep2` are left as they are. I still need to check whether the catch paths dismiss the progress dialog when an exception fires before that block.

For the missing keys, one option is to replace the splitting with a real JSON parse. That is the cleaner approach, but it is a larger rewrite of a fragile chain. The other screen that does the same lookup uses an identical split chain and gets the same guard. So I keep the splitting and add a `Length > 1` check before each `[1]` read, and a missing key just leaves its value empty. Reads of `[0]` after a comma split need no guard, because `Split` always returns at least one element. The top-level `function[0] != ""` check stays.

In the GPS reading code, one branch sets `accuracy = 0`, and then an unconditional `accuracy = 0;` right after it overwrites whatever was computed. I remove that stray line so the computed accuracy survives and only the branch that means zero sets zero.

In the movement sending code, `alertaDLG` messages are gathered into `avisos`. At that point nothing displays them, so a movement that failed on the photo upload or was refused by the service stays pending without any notice. After the loop, if any entry contains "Erro ao enviar", I show the whole list with `UtilActivity.PopUp`, passing `exibeAteClique: true` so it stays until the inspector dismisses it. I match on that text because it is probably the prefix the failure messages share. I should confirm it against where those messages are built, so a wording change does not quietly turn the popup off. Successful sends do not trigger the popup.

Tests should cover several cases. A geocoding reply with no street_number should fill the CEP and street, leave the number empty, close the dialog, and show no error popup. A full reply should put the route in the street field and the number in the number field. A reply missing "country", or with a five-digit CEP and no suffix, should not throw. A recorded GPS fix with a non-zero accuracy should keep that value. A forced photo upload or service failure during sending should show the popup listing the error and leave the movement pending, while a clean send shows no popup.